The accessor names in the expression and argument-binding code say the wrong thing, which makes the code hard to follow and easy to misuse. `IndexedNode.GetIndices` and `ArgumentBinding.GetIndices` return per-dimension array lengths, not subscripts. Several operand predicates are named after something other than what they test: `IsIndexed`, `IsMemberAccess` and `IsCollectionAccess` on operands, `NeedsCopy` on bindings, and `GetFormatter` on expressions. Rename these, and the related names in the other files, so that each one states what it returns or checks. Behaviour must not change at all.

`IndexedNode` holds an operand, a position and an int array called `indices`. The array is compared element by element against another node's array in `IsEquivalentTo` and against a binding's array in the array-kind branch of the binding check, so it is really the array's dimension lengths. The operand predicates used there are `IsIndexed` and `IsMemberAccess`. The Byte and Word cases ask the binding `NeedsCopy`. `GetIndexValue` reads a number through `GetFormatter().GetValue()`. None of these names matches what the call site relies on, and the old comment "Indexed operands are nullable" in `ArgumentBinding` shows how the confusion spreads.

I'm treating this as a pure rename across the project. The new names are `GetLengths`, `IsReference`, `IsArray`, `IsAnyReference`, `IsNumeric` and `GetNumber`, plus the companion renames in `ArgumentBinding`, `ArrayValue`, the pattern and expression classes, and `OpcodeExecutor`. In `ArgumentBinding`, for example, `IsAlwaysValid` becomes `IsAssignable`, `IsDimensioned` becomes `IsConstant` and `GetDimension` becomes `GetConstant`. I could also rename the private `indices` field, but I'll leave it for now to keep the change narrow. The public surface is what misleads callers.

Every call site has to move together or the build breaks: `TokenReader`'s declaration checks, the operator folding in `OpcodeExecutor`, and `ArgumentBinding.GetCount`. Comments that quote the old names, such as the compound-assignment note about `IsAlwaysValid`, need updating too. The TokenReader item check should be read once more against its "must be unset" comment to confirm the predicate still means the same thing. Since no logic changes, the existing tests should pass unchanged. A regression test on array-argument equivalence and constant folding of `&` and `&&` would confirm that the renamed predicates still select the same branches.